Typing into the command box gives no completion suggestions, even though the box already holds a list of known commands. Partial input should suggest and append matching commands from that list, so users can enter instrument commands quickly and avoid typos.

In the designer, Cbx_command has AutoCompleteMode set to SuggestAppend, but AutoCompleteSource is set to CustomSource. That setting makes WinForms draw suggestions from AutoCompleteCustomSource, not from the Items the designer fills with AddRange. I have not found anything that fills that custom collection, so it is probably empty, which is why no suggestions appear. I still need to check that nothing at runtime adds to it. The fix is to point AutoCompleteSource at ListItems. That setting is valid for a ComboBox, and completion then follows the items the box already has. I prefer this to copying the command list into AutoCompleteCustomSource, which would leave two lists to keep in step.

ListItems reads Items as they stand, so any commands added to the box at runtime are suggested too. The font and FormattingEnabled settings do not change. A test should check that Cbx_command uses ListItems as its source. If the UI helpers allow it, it should also check that typing a prefix of a listed command completes it.